Sale builders can now be customized per vertical through a new hook that the business access classes must provide. This vertical has no sale builder customization of its own, so it has to opt out cleanly. That way it keeps compiling and the sale flow behaves as it does today.

This class already answers the vertical factory-style calls, such as CreateVerticalSaleRepository, which returns a new SaleRepositry. It has no member for the sale builder customization step. I expect the shared contract these business access classes implement now asks for one, and a sibling class needs the same member. Nothing in this vertical customizes the sale builder, so I'll add an async OnPerformSaleBuilderCustomization taking a CancellationToken. It returns null, which yields a completed task whose OperationResult is null, not a null task. I'm not throwing NotImplementedException, because the sale flow would then break for every sale in this vertical.

Callers have to treat a null result as "no customization", and that still needs a look. The method has no await, so expect a CS1998 warning. I'll also drop the Core.Domain.Models.Enums using, which is probably unused; I'll confirm the file still builds. A test should pin down that awaiting the method completes without throwing and yields null.